The WinForms technical controls, including the fan-pair switch control, still live under the old WELTANEX root namespace and reference the base controls (AEGroupBox, AEButton, AECheckBox, AEComboBox, AELabel) through WELTANEX.Forms.BaseControls. The product's namespaces are moving to the VFP root. These controls should be declared under VFP.Forms.Technical.* and should reference VFP.Forms.BaseControls, so they build against the renamed base controls. Their behaviour and designer layout must not change.

This control switches a fan pair on or off. Right now it is declared in WELTANEX.Forms.Technical.Fan and imports WELTANEX.Forms.BaseControls. The designer-style fields also use fully qualified WELTANEX type names: FanOperationGroupBox is declared as WELTANEX.Forms.BaseControls.AEGroupBox and SendButton as an AEButton. InitializeComponent builds the group box, button, check box, combo box and label with those same qualified names. Once the base controls live under VFP.Forms.BaseControls, every one of those references breaks, so the using directive alone is not enough.

The fix is a plain textual rename. I change the namespace to VFP.Forms.Technical.Fan, point the using at VFP.Forms.BaseControls, and rewrite each fully qualified type name. I could strip the qualifiers and rely on the using directive, since fields like SelectFanComboBox already use short names. But the designer writes fully qualified names and will write them again the next time the form is saved. Keeping the existing form means the designer stays happy and the change reviews as a pure rename. The class name, members, layout code and logic all stay as they are.

The same rename has to run across the sibling controls. That covers the single-fan control, the masked-faults control, DCSupplyParametersControl and DCVoltageOffsetCalibrationControl, and probably more. Some of them use relative BaseControls.X names, which resolve correctly once the enclosing namespace is VFP.Forms.*. I still need to search the whole project for any leftover WELTANEX references. That includes .resx files, whose resource names may be tied to the namespace, as well as the project's root namespace setting and any reflection or type-name strings. There is nothing behavioural to test. A clean build, plus opening the control in the designer without errors, is the check.